The drawing code in several GPSmeter controls is cluttered with casts that do nothing, such as wrapping integer literals like 3 or 2 in (int). These should be cleaned up so the rendering code is easier to read and maintain, with rendered output unchanged.

In this control's paint routine, the control's Text is drawn twice, upper-cased: once in white, offset by one pixel, as a shadow, and once in colour c. The coordinates are written as (int)(3), (int)(2), (int)(2) and (int)(1). They are already int literals, so the casts only add noise. I drop them and keep the values exactly as they are, so the shadow stays one pixel right and one pixel down from the coloured text. The casts on the value1 lines do real work, because they truncate float results from MeasureString, so I leave them alone.

The same cleanup belongs in the sibling controls. That covers the Int32 wrappers around expressions that are already int, and double or float casts where one operand is already floating point. There I have to be careful to keep the single cast that forces floating-point division. The float cast in the satellite-width code and the double cast in the pixpcount calculation are examples. Removing either of those would silently change the division to integer division. A visual check should confirm pixel-identical output.